The status command in the RAMDisk console commands uses terse local names such as `dc` and `ws`, which make it harder to read and maintain. This is part of a wider readability cleanup across the command classes. The command's output and behaviour must stay exactly the same.

The status command reads `Host.ShellViewModel`, `Host.Driver` and the driver controller from `Host.ApplicationServices`, keeping the controller in a variable named `dc`. When the driver is not stopped, it prints the branded app name and `dc.Status`. When the volume has errors, it stores `Host.WindowWidth - 5` in `ws` and passes that to `StringUtilities.WordWrap`. Neither abbreviation says what it holds. I'm renaming `dc` to `driverController` and putting the width expression straight into the `WordWrap` call, because `ws` is used only once and the expression explains itself. This matches how the other commands are being tidied (`dic` becomes `fields`, `e` becomes `words`, single-use locals are inlined).

The width is still read at the same point, before the loop starts, so the wrapping result does not change. The format strings, the four-space indent, and the handling of empty rows all stay as they are. No other code refers to these locals. A test should confirm the status text is unchanged for a running driver and for a volume with errors that need wrapping.